When several grid markers share one map cell (say ground, a bridge over it and a tower above that), destroying any marker other than the top one damages the cell. Removing a middle marker drops every marker above it, and removing the bottom one wipes the whole cell. Only the removed marker should go, and the cell's height should stay at the highest marker left, or 0 once none remain.

Each cell in `m_dictGrids` keeps its top `IMapGridInfo`, and lower entries hang off it through `PreviousInfo`. The removal code walks down from the top until it finds `info`, but then acts as if `info` were the top. If `info` has no `PreviousInfo` it calls `Clear(grid)`, which is right only when it is the only entry. Otherwise it sets `m_dictGrids[grid] = value.PreviousInfo`, which is right only when `info` is the top. So removing a middle entry throws away everything above it, and removing the bottom entry clears the cell even when markers sit above it. The comment calling the `PreviousInfo == null` case "top of stack" shows the same confusion.

I will remember the entry visited just before `info` during the walk. If there is one, `info` is not the top, so I link that entry's `PreviousInfo` to `info.PreviousInfo` and return without touching the dictionary. If there is none, `info` is the top, and the existing clear-or-replace logic is correct. This splices in place; rebuilding the chain or switching to a list would be a bigger change for no gain. An `info` that is not in the chain still does nothing. My test stacks three markers at heights 1, 3 and 5 on one cell. Destroying them in the order bridge, ground, tower should give 5, 5 and then 0. This probably depends on destroying the marker's object leading to this removal, which still needs a look.